The item grid code works with bare numbers: it switches on 0, 1 and 2 for an item's mark state and on 0 and 1 for its completion state, and it checks for "list mode 0" by casting the current mode to an int. The comments repeat those numbers, so a reader has to know by heart what each value means. I want this code and its comments to speak in the mark and completion names that already exist, so it reads plainly. What the grid shows and what the clicks publish must not change.

Right now, when a row is built, `item.MarkState()` is switched on the integer cases 0, 1 and 2. Case 0 sets the normal image with a Tag of `AppState.ItemMark.NORMAL`. Case 1 sets the favourite image with `FAVORITE`. Case 2 sets only the Tag to `EXCLUSION`. The completion column switches `item.CompletionState()` on 0 and 1 and maps them to `UNCOMPLETE` and `COMPLETE`, each with its image and Tag. In `FavoriteToggleController`, both the left-click path and the right-click path test `(int)AppState.GetCurrentMode() == 0`. So the numbers and the enum names already sit side by side: the case labels are numbers, and the Tags they store are enum members.

The nuisance is that the numbers only mean something if you already know that 0 is NORMAL, 1 is FAVORITE and 2 is EXCLUSION. The comments make it worse with phrases like "list mode 0". I plan to cast the switch expressions to `AppState.ItemMark` and `AppState.CompletionState` and use the members as case labels. The mode test becomes a direct comparison with `AppState.ItemMark.NORMAL`. One alternative is to keep the int switches and compare against `(int)AppState.ItemMark.NORMAL`. That still buries the meaning inside a cast on every label. Another is to add named int constants, but that would repeat what the enums already state. Casting once at the top of the switch keeps each label readable.

This is only correct if the underlying values match. NORMAL, FAVORITE and EXCLUSION must be 0, 1 and 2, and UNCOMPLETE and COMPLETE must be 0 and 1. I still need to check the enum declarations. If any member has a different value, the new labels would quietly route items to the wrong image. The direct comparison also assumes `GetCurrentMode()` returns an `ItemMark`. The old int cast hides what it really returns, so I need to confirm that before I rely on it.

Unmapped values need care. Casting an int that has no named member still gives a legal enum value, and that value matches none of the cases. So a mark of, say, 3 keeps leaving the cell with no image and no Tag, as the comment says. Exclusion still sets only the Tag. I will reword the comments in these terms and not describe anything new. One comment said that returning to normal publishes the list-mode value "not ItemMark.NORMAL". Inside that branch the mode has just been tested equal to NORMAL. So `ChangeSelectedRowsStatus(AppState.GetCurrentMode())` publishes NORMAL there, and the comment should say that. The summary of the controller should talk about the normal list, not mode 0.

Along the same lines, `AppState.listType` is set to `1.ToString()`, which is an odd way to write the string "1". I will write it as a literal. Its doc comment says it is compared only after `Int32.Parse`, so the value is the same. Other places probably still switch on raw mark or mode numbers. Those need a look so the naming stays consistent, but they don't block this edit.

A test should fix the behaviour before and after. Mark states 0, 1 and 2 should give the expected image and Tag, with no image for exclusion. An out-of-range mark should give neither. Completion 0 and 1 should map to their images and Tags, and another value should leave the cell bare. A left click in the normal list should flip between NORMAL and FAVORITE. In any other mode it should leave the cell alone. A right click should select the row and publish EXCLUSION only in the normal list.